The flip clock can miss a day change. If the timer's counted hour is resynced to the real clock across midnight, for example after missed ticks or a stalled timer, NextDay never fires, so the calendar stays on the previous date. Any midnight crossing should raise NextDay.

Right now the tick handler counts minutes and hours itself and raises NextDay only when tellerM rolls over from 59 while tellerH is 23. After counting, it overwrites tellerS, tellerM and tellerH with DateTime.Now so drift doesn't accumulate. That overwrite is the problem. If ticks were skipped, the counted path may never see the 23-to-0 rollover, and the hour just jumps to the real value. When that jump crosses midnight, NextDay is silently lost.

The simplest fix sits in the hour resync. When the real hour is lower than the counted one, time has wrapped past midnight, so I raise NextDay before assigning. A normal rollover already sets tellerH to 0 before the check, so it can't fire twice. One edge is a clock set backwards, which would also look like a wrap. A gap longer than a day still yields a single event. A test should simulate tellerH 22 resyncing to hour 1 and expect exactly one NextDay.